The graduation-2 test suite does not yet cover the 毕业生推荐表 pages: the student list where comments are filled in for many students at once, the per-student edit page, and the print page. A regression there, such as comments not being saved, the selection check being lost, or the print form showing the wrong student data, would go unnoticed. I want tests that go through these pages as an admin would. They should check the list, the bulk comment entry, printing the chosen students, and saving and reloading one student's recommendation. The suite's summary should list the pages.

The graduation-2 test class already exercises a long series of graduation pages through the site's browser harness. Each test seeds rows with Site.Sql, logs in as admin, gets and posts forms, and asserts on fragments of the returned HTML. Its summary comment lists every page covered, ending with 盲审论文成绩录入(ThesisScorePage). The recommendation-form pages sxtjblist, sxtjedit and sxtjbprint are not among them. The job is to add coverage in the same style and extend the summary with 毕业生推荐表(sxtjblist, sxtjedit, sxtjbprint).

I split the work into two facts. The first covers the list and print flow. I insert a political-status code into dm_zzmm and two xj students in an otherwise unused grade, 2093. The first student is fully populated and the second has null zzmmm, jtdz and sfzh, so the query has to cope with missing joins. I check that leftmenu.aspx?ma=15 links to Graduation/sxtjblist.aspx. Then I query by grade and the student-number range G2TJ01 to G2TJ02 and expect "(共:2人)". I post comments with nothing ticked, which should give "请选要批量填写评语的学生!". That guard matters, because without it the bulk write would touch no one, or everyone. Next I tick one row's chkSel, found by regex because the grid's ctl numbering is not stable, and expect "已成功填写评语!". Posting linkPrint with the same selection should emit window.open('sxtjbprint.aspx').

On the print page I assert specific cWeb.SetCellString calls. Cell 3,4 should hold the name, 9,5 the political status looked up through dm_zzmm, 6,7 the foreign-language comment and 4,12 the study comment. Together these show that the comments written from the list really persist and reach the print form for the chosen student. I also assert '无' at 4,11. Probably that cell is a comment field left blank and the page fills in a default, but I should read the print page once more to be sure which field it is before relying on that reading.

The second fact covers the edit page. It uses a separate student in grade 2092 so the two tests cannot see each other's rows under the shared "site" collection. I query that single student, type a HealthStatus on the list and post the grid's lnkEdit through the existing Button helper. I expect to land on Graduation/sxtjedit.aspx showing his ID number and value="健康". That proves the comment typed on the list is carried into the editor and not lost on navigation. Saving xl and tcah should answer "保存成功!". Reloading sxtjedit.aspx?xh=G2TJ11 must show both values, which pins the round trip to the database rather than just the echo of the posted form.

I considered one combined test, but separate facts keep failures readable and avoid ordering coupling between the bulk comment writer and the per-student saver. I keep asserting on exact HTML fragments, as the rest of the class does, and do not parse the page. The print page is driven entirely by script calls, so matching SetCellString text is the most direct check.

Edge cases worth pinning are the empty selection, the student with nulls in the range, and the fact that only the ticked student is handed to printing. No production code needs to change for this; only the test file and its summary are touched.